When a spin of the bonus wheel lands, the winning piece is meant to reveal a face: a "you win" label, a button to view the won car or tire, and a close icon. The wheel pieces built for the menu have none of these today, so the reveal has nothing to show or tap. A player, or a test acting as one, can't tap through to the garage or close the reveal. Every piece, including the repeated ones at the end of the strip, should carry this face, hidden until the reveal shows it, with its buttons doing what the piece's handlers do.

Today the strip builder only gives each piece a `MiniGamePiece.data` copied from the prize table. Its `youwinLabel`, `button` and `iconClose` are left empty. The tests have worked around this by calling `MiniGameController.activePiece.buttonViewITEMClicked()` directly instead of tapping anything. I want the wheel test to go through the same path as a tap. That means `GameRun.Command("click button")`, which looks for an active `Button` by name and invokes its `onClick`. So the pieces need real UI objects wired to their handlers.

For each piece I'll create three children with the existing `Hidden` helper, so they start inactive: a `Text` for "youwinLabel", an `Image` plus `Button` for "button", and an `Image` plus `Button` for "iconClose". The buttons' `onClick` gets `p.buttonViewITEMClicked` and `p.closeClicked`. Creating them inactive matters. The click lookup only considers objects that are `activeInHierarchy`, and every piece has a "button". While they all stay hidden, "click button" can only hit the one the reveal probably activates, which is the piece under the pin. If more than one is ever visible, the `NAME#N` form of the click picks the N-th. The extra pieces repeated past `totalLength` run through the same loop, so they get faces too. The file needs `using UnityEngine.UI`, and I'll note on `Hidden` that its object stays inactive until the game shows it. I'll also update the header comment to describe the reveal face.

The test should pin down the full sequence. After a winning spin and the reveal delay, "click button" should close the wheel and open the garage on the won car's index. For a tire, the car should also be on the unlocked tire model. Clicking before the reveal should fail to find the button, because it is still hidden.